Daily challenge letters can only be collected by picking up the challenge's pick-up. No piece of track carries a letter yet. The daily challenge is meant to have its letters lie on the track so a player can run into them. A letter taken that way should advance the challenge and show as lit in the word on the daily challenge screen, with the next letter still unlit. Without this, the challenge can't be played the way it was designed.

Today the test file's header says the daily challenge's letters are taken only as its pick-up takes them, because no track piece holds one. The existing tests drive NewDailyChallengeManager through that path and check GetActualLetterIndex and the reward flag across a Restart. What's missing is a letter on the track. The track has to spawn a DailyChallengeLetter3D at some point, and running through it has to advance the letter index the same way the pick-up does. I'd rather route the track letter through the manager's existing letter-taking logic than give the 3D object a separate bookkeeping path. That way the saved index and the screen stay consistent. Which track pieces carry the letter, and how it's spawned, still needs a look in the level-building code.

The test should pin down the whole player-visible chain. It records the index at run start, runs to the next DailyChallengeLetter3D, and waits up to three seconds for the index to rise. Then it crashes, gives up, returns to the main menu, opens the DailyChallenge screen and reads the dump from Program.Show. Letter(taken+1) must use the UI_DailyChallenge_Letters_ON sprite and label the uppercased word's character at position taken. Letter(taken+2) must still be OFF. That checks both the index and the ordering. I'll also update the header comment to say letters are taken on the track too.